The anti-passback, relay mode and relay reader drop-downs pair each text with an enum member purely by position. The first text is assumed to belong to value 0, the second to value 1, and so on. If any of these enums is ever renumbered or reordered, the combos quietly show the wrong label or save the wrong setting to the controller, and nothing warns us. Each text should be tied to the member it describes, so the combos stay correct however the enums are numbered. They should still show their options in the same order as today.

Right now `TextsByValue<T>` takes a list of text ids and, for each index i, adds the pair `(T)Enum.ToObject(typeof(T), i)` and `DictionaryHelper.GetString(textIds[i])`. The binding of `cboApb`, `relayModes[r]` and `relayReaders[r]` therefore depends on `ApbMode`, `RelayOperationMode` and `RelayReaderType` having members numbered 0, 1, 2 in the same order as the text ids passed in. Nothing checks that assumption. A wrong key would not throw. It would silently put, say, the "Step" text on the Timed value, and the wrong mode would then reach the device.

Instead of patching this helper, I want to name each member next to its text id. `UiDataSources` already has `Texts<T>(params object[] keysAndIds)`, which walks key/id pairs two at a time and, per its comment, keeps them in the order the combos show them. That is exactly the shape I need, so I'll widen it from private to internal and delete `TextsByValue` here. I considered making `TextsByValue` iterate `Enum.GetValues`. That would still tie text order to the enum's numeric order, and the two would also have to have the same length, so it only moves the hidden coupling. Explicit pairs make any mismatch visible right at the call site.

The cost is that the pairs are passed as `object[]`, so a key of the wrong enum type or an odd-length list would only fail at run time. I still need to check how `Texts` casts and reports such input. I'll pass the members as `ApbMode.Disabled`, `RelayOperationMode.Pulse`, `RelayReaderType.Rf` and so on, and keep the same display order as before. A test should bind each of the three kinds of combo and assert two things: every displayed text maps to the intended enum member, and selecting a stored value such as `ApbMode.Wiegand2InWiegand1Out` shows its matching text.